The system-part validators (the 4000 TOCe screen, the firmware-version screen and the other part screens) produce inconsistent error messages. Some resolve their text from Prompts when the validator is built, others from Language.Strings, and some spell the length bounds through shared constants. The messages should be a stable identifier for each rule, such as RuleReq_PartNumber or RuleMaxLen_Tag, and should be the same in every part validator. Whatever displays an error then turns that identifier into the user's text. The rules themselves must not change: each text field is required and limited to 15 characters, and both dates are required.

Today this validator builds each message by casting a Prompts member to string, for example Prompts.RuleReq_PartNumber. It writes the length rule as Length(Constants.Zero, Constants.FIFTEEN). Its sibling validators mix this form with Language.Strings members and literal Length(0, 15). Because the text is fixed when the validator is built, the message depends on what those members return at that moment. This probably explains why these validators drift apart and why they are awkward to assert on in tests.

My plan is to pass the resource key as a plain string, such as "RuleReq_SerialNumber" or "RuleMaxLen_SoftwareVersion", and to write the bounds as 0 and 15 in every part validator. Another option is deferring the lookup with a lambda that reads Prompts when the rule fails. That keeps every validator tied to the prompt infrastructure and to the casts. Keys keep the validators plain and identical across screens.

I need to confirm that Constants.Zero and Constants.FIFTEEN really are 0 and 15; the comments about fifteen-character rules suggest so. I also need to check that nothing else in the file uses the ISFS.WPF.Core.Extensions.ModelExtensions import before dropping it. The more important follow-up is the display side. Whatever surfaces validation errors must map keys to localized text, or users will see raw identifiers. That still needs a look. The other validators get the same treatment, and the TasksPerformed comment should describe the limit as 100 rather than naming a constant.

Tests should pin down the following cases:
- An empty or whitespace PartNumber yields exactly "RuleReq_PartNumber" and no length message.
- A 16-character value yields only "RuleMaxLen_PartNumber", and 15 characters passes.
- A null LastCalibrated yields "RuleReq_LastCalibrated", and default(DateTime) fails the same way.
- A due date earlier than the last calibration date still passes, since no rule compares the two dates.